After a phone call screen is closed, its view model stays alive. The call-state watch loop keeps running after the user cancels the call, and the dialing manager keeps calling the view model's state-change handler long after the view is gone. The call screen should stop watching the call once it is cancelled and stop reacting to call-state changes once its view is destroyed, so closed screens are not kept around.

Today the watch loop runs under `while (true)`. Its comment says it covers a remote disconnect and that a local cancel has already set `_isDisconnected`, so Disconnect and Close are not repeated. So after OnCancel the loop probably skips the work but never exits, and it keeps the view model reachable. Testing `_isDisconnected` as the loop condition makes it end after a local cancel, and after a remote disconnect once OnCancel has run. I'll update the field's comment to say so. One gap remains: the loop condition reads the flag only at the top of each pass, so a cancel during a pass ends the loop on the next check.

The constructor subscribes to `DialingManagerService.DialingCallStateChanged` with an anonymous async lambda that it never stores, so `-=` can't remove it. I'll override `ViewDestroy`, call the base first, then set `DialingCallStateChanged` to null. That only compiles if the member is a plain delegate, not a C# event, which still needs a look. It also drops every other subscriber, and I need to check whether anything else subscribes. The SMS view model gets the same lifetime fix with a named handler and `-=`. A test should check that the loop returns after OnCancel, and that a state change raised after `ViewDestroy` no longer runs the handler.